When an item in a TrackingObservableCollection is replaced, for example by assigning through the indexer, the new item's property changes go unreported. The old item keeps raising them even though it has left the collection. Replacing an item should track the new one and stop tracking the old one, the same as add and remove do.

Today OnCollectionChanged subscribes to NewItems only on Add and unsubscribes from OldItems only on Remove. Clearing is handled separately in ClearItems. A Replace event carries both NewItems and OldItems, but neither branch runs for it. So after a replacement, itemPropertyChanged is never wired to the incoming item, and the outgoing item stays subscribed. That outgoing item keeps raising notifications for something that is no longer in the collection, and it is probably kept alive by the handler. The simplest fix is to treat Replace as both an add and a remove, running both existing branches. I prefer that to a separate Replace case that duplicates the calls. Move probably needs no change, because the items stay the same.

One edge case is assigning the same instance back into its own slot. NewItems and OldItems then hold the same object. Subscribe runs before unsubscribe, so that item might end up unsubscribed. I need to check how SubscribeItems and UnsubscribeItems handle this, and reordering the two branches may be needed. A test should replace an item and then check that changes on the new item fire the handler and changes on the old one do not. A second test should cover assigning the same instance back.